Several UI test classes each carry their own copy of a helper that answers file dialogs with a given path and closes message boxes, and one class uses a different, control-searching variant. Under Mono, a dialog closed too quickly breaks how the following screens paint. The file-dialog tests should share one reliable way of answering dialogs that waits until each dialog is ready.

Right now this Tally test class has a private AnsweringWithFile. A 100 ms timer walks Application.OpenForms. For any form whose "owner" field holds a FileDialog, it sets the fileNameComboBox text by reflection and invokes OnClickOpenSaveButton. It also closes any form that has msgbox_text and records the text. The same body is copied into the other-reports tests and the import tests, and the students tests have SavingAs, which looks for the second plain ComboBox and a button by its caption. The trouble is that the helper answers a dialog on the very tick it first sees it. Mono's dialog fills its folder listing on a worker thread, so closing it mid-fill corrupts painting on the screens that come after.

I'll move one public AnsweringWithFile into the shared helper class next to the other common helpers. It keeps a set of forms already seen and answers a dialog only on a tick after the first one that found it. Then I'll delete the private copies here and in the other classes, and switch the students tests from SavingAs to the shared helper. Message boxes are still closed as soon as they're seen. This class has to resolve the shared static, probably through the using-static or base class the others already rely on. That needs a check. A test should show that a dialog still gets its file and that a screen opened afterward paints correctly.